Each UI test class builds its own preferences dictionary with the terms accepted, whether as a static field, a local helper in BrowseTests, or an inline literal. They drift apart and repeat the same setup. Test preferences should come from one shared place, so every test starts from the same accepted-terms baseline.

Right now GeneratorTests keeps a static Debug dictionary with AcceptAgbs and Debug set to "True". StartTests, PagesTests and GameTests each hold an Accepted field. Some tests write literals inline, with AppPoints or LevelUnlock and RecordL1 added. BrowseTests alone has a small Prefs(params string[]) helper. It seeds AcceptAgbs="True" and turns "Key" into True and "Key=value" into that value. That helper is the best of the existing forms, so I am moving it onto AppProcess as a public static method. That way each test class reaches it without a shared base class and without copies.

In GeneratorTests, both generator tests then pass AppProcess.Prefs("Debug") with platform "UWP", and the Debug field goes away. The other classes move the same way. A bare key keeps yielding "True", and AcceptAgbs is always present, so the dictionaries should match what the tests passed before. Existing tests that start the app and reach their first screen are the check.